When a job request comes in, the host-event handler is checked for null and then invoked through the field a second time. If another thread unsubscribes the last handler between the check and the call, the request fails with a null reference. The check and the call must see the same handler.

When a job id is requested, this code tests hostEventHandler for null and, if it is set, builds a Job: JobNumber, OMA drill format and the rest. It then calls hostEventHandler again through the field. Building the Job takes quite a few statements, so the window between the test and the call is not small. If the last subscriber detaches on another thread during that window, the call goes through a null delegate and throws in the middle of the request.

The fix is to copy the delegate into a local OnHostEventNeedHandler once and use that copy for both the null check and the call. A delegate is immutable, so the copy cannot change under me. The other protocol handlers and GotJob with gotJobHandler have the same pattern and need the same fix.

A lock would be more than this needs. The null-conditional call does not fit well either, because the returned Job is assigned and then used.

One edge case remains by design: a handler removed just after the copy is taken may still run once. A test should detach the handler concurrently while requests are sent and confirm that no exception is thrown.